The score check at the end of a run is not written yet: calling it throws, so no run can be verified, and tallies from one run would carry into the next. Each run should start with empty tallies. A final score should pass only if it stays within what the tallied sources, raised by the score bonus, could have produced.

Today `Verify` in ScoreVerify throws NotImplementedException. Nothing clears `mVerifyDatas` between runs, so a second run would be checked against the first run's totals too. I'll add a `Reset` that gives a fresh array sized by `eVerifyEnum_Max`. GameController's `OneOnePressStartGame` calls it when a run starts. A new array is simpler than clearing the old one in place, and it also covers the case where the array was never created.

For the check, I take the distance tally times `GamePlayer.DistanceScore`, which is score per whole unit and is 1 now. I add coin, combo, star, other and level-health tallies to that. The bonus is in hundredths of a percent, so I scale the sum by (10000 + addition) / 10000. I add one point of slack because the tallies are floats and the game's score is an int. A score at or under that bound passes. A test should cover: a fresh reset with score 0 passes, a score one over the bound still passes, two over fails, and the bonus scales the bound.